The user agent our Outlook add-in sends to the backend is wrong: it puts the plugin version in the "Outlook Version" slot, so the backend never learns which Outlook build a client runs. It should report Outlook's own version there. The Windows part of the same string is fragile too: when registry values like ProductName are missing, building it can fail or leave stray text. Also, the registry helpers used here open keys and never close them, so handles pile up for the life of Outlook. All three should behave correctly.

Today UserAgent concatenates AddinModule.CurrentInstance.PluginVersion twice, once after "VellevioOutlookClient/" and once after "Outlook Version ". The second one should be the host application's version, which I can read from AddinModule.CurrentInstance.OutlookApp.Version. That is probably the Outlook object model's Version string, so it drops straight into the concatenation. I also drop the comment that describes the duplicated version, since it no longer holds.

GetWindowsVersion reads ProductName, CSDVersion and ReleaseId through HKLM_GetString. The helper returns "" when the key can't be opened or the cast throws, but it returns null when the value name is absent, because GetValue gives null and the cast passes it through. The checks compare only against "". So a null ProductName passes the check and version.StartsWith throws. A null CSDVersion adds a lone " ", and a null ReleaseId adds "Build " with nothing after it. I could make the helper coerce null to "" instead. But the existing comment already documents that callers can see either value, and changing what the helper returns might affect other callers I haven't checked. So I switch the three tests in GetWindowsVersion to string.IsNullOrEmpty and update the comment to say both are treated as absent. The fallback to "Windows" when ProductName is missing stays as it is.

The registry helpers leak. HKLM_GetString and HKCU_GetString open a RegistryKey and never dispose it. HKCU_SetRegistry creates the path key and then calls CreateSubKey(key), which returns another key that is dropped unclosed. I wrap each opened key in a using block. Returning from inside the using still disposes the key before the method returns. If the string cast throws, the key is disposed before the catch returns "". OpenSubKey can return null, and using accepts a null resource, so the existing null check inside the block still returns "". For the subkey in HKCU_SetRegistry I call Close() on it right away, since it is only created for its side effect. SetValue on the parent key is unchanged.

Other parts of the project are getting similar resource and correctness cleanup at the same time, such as disposing forms and hash providers. Nothing in this file depends on those changes. I should still check whether anything parses the user agent on the server side and expects the old content in the Outlook slot.

For tests, the most useful check is that the user agent's "Outlook Version" part equals the running Outlook's Version and not PluginVersion, in a setup where the two differ. For GetWindowsVersion, the registry is hard to fake. If it can be stubbed, I want three cases pinned down: absent CSDVersion and ReleaseId must add no stray space or dangling "Build " text, and a missing ProductName must return "Windows" instead of throwing. HKCU_SetRegistry followed by HKCU_GetString should still round-trip a value.